Some method names in the product class do not match the rest of the file. One database setup method uses different capitalisation from its siblings, and the QMC300 polling thread and its method carry a name that does not match the device. The names should be made consistent so the code is easier to read and search.

The database setup methods are named DbSet2, DbSet3, DbSet4 and DbSet5, plus DbSetV2. The sixth is declared and called as DBSet6, so searching for DbSet misses it. The startup code also starts a thread held in a variable called ksr that runs GetQMZ300. The work is for the QMC300, so both names point the wrong way. I rename the method to DbSet6, rename the thread method to GetQMC300, and rename the local to qmc300thd. That matches the uothd-style naming used a few lines earlier.

None of this changes behaviour. The same methods run, in the same order, on the same threads. The risk is a call site I miss. DBSet6 is called from two setup sequences, and both have to change along with the declaration. Other files that changed at the same time may also refer to the old names, so I still need to check them. The build is the real test: it should compile cleanly with no references left to DBSet6 or GetQMZ300.